The global UI state has no place to remember which map the main screen should select when it opens after "next". It also cannot hold which map was played last or which mini-map parts the match shows. Other screens need this state to survive scene changes so the map flow carries through.

CGlobalUI already carries state from one scene to the next: the current and previous scene names, and dicHuntMonster for the monsters killed in a match. It has no fields for map selection. A main screen that opens after "next" therefore cannot know which map to select, and the game cannot recall the map played last. The match's mini-map parts are also lost between scenes. The simplest fit is to give this object public fields, the same way the existing members work. I would not add a new singleton or control for it.

I'll add four fields. A bool, m_bInfiSelect, says a selection is pending. An int holds the map index to select, and another holds the previous map order. A List<int> initialized at declaration holds the active mini-map parts, so readers never see null. The code that sets and consumes these lives in the scenes and still needs a look. Tests should check that a pending selection set before a scene change is honoured once the main screen opens.